When the level-select screen opens, ShowNameAndArrow does nothing, so the left, right, random and menu buttons never appear. Players cannot page through the level previews, start a random level, or go back to the menu. The buttons should appear on the level screen, and tapping one should not also count as a tap on a level preview.

ShowNameAndArrow(int rep) has an empty body, so MenuLeftObj, MenuRightObj, MenuRandomObj and MenuHomeObj are never created. The rest of the script probably expects these objects to exist when it handles taps. The button prefabs live under Resources at Level/pblv_left, pblv_right, pblv_random and pblv_menu. I'll instantiate each one in this method and assign it to its field. The previews are drawn by separate preview cameras, and a tap inside one of their rects is read as choosing that level. So the buttons must sit outside those rects.

Rather than hard-code world coordinates, I'll place each button with Camera.main.ScreenToWorldPoint at a fraction of Screen.width and Screen.height, at depth 10. Left and right go at 5% and 95% of the width, half-height. Random and menu go at half-width, at 95% and 5% of the height. This keeps the buttons at the screen edges at any resolution. The rep argument stays unused. Tests should check that all four clones show up after opening the scene, that taps at those edge points page left and right, start a random level and go to the menu, and that a tap inside a preview still starts that preview's level.